The player's equipment holder can rebuild its worn-set list, but it cannot answer simple questions about what is worn: whether a slot is empty, how many pieces of a given set are on, which step of a set those pieces reach, or how many sets give an effect at all. Screens need these answers. Separately, a player's ranking must hold the packed record rankings, four bits each, and an int is too narrow for that.

Today the holder has an index lookup that returns -1 when nothing matches, and RefreshSet, which clears setEquips and rebuilds it. Anyone who wants a set's piece count or active step has to walk the equips array themselves, or rely on setEquips having been refreshed. I want small queries that read the equips array directly. An empty check is just the negation of isEquip. The piece count for a set counts the equipped slots with that setID. The active step asks EquipSetTBL.GetSetUnit for the set and that count, and returns null when no step is reached. The count of effective sets walks the slots, and again for each new set through its step query, and skips unequipped slots, setID 0 and sets already seen, so two pieces of one set are counted once. It then counts only the sets whose step query is non-null. Computing on demand keeps the answers right even when RefreshSet has not run yet. Probably it also avoids drifting from that cache.

ranking becomes a long, because PlayerRecRank packs the rankings four bits apiece and needs more room than 32 bits. Every place that reads, writes or deserialises ranking still needs a look for narrowing casts. Tests should cover mixed sets, unequipped slots, setID 0, a set below its first step, and a packed ranking above the int range surviving a round trip.